Two flows in the replaying server that the client tests run against are not real enough. First, the activity (event) stage window only ever shows an open event with untouched tries. Nobody can check that a player who has used up their event tries can buy more, or that finishing an event battle brings them back to the event window rather than the normal stage map. Second, the PvP shop seems to hand out a fixed item at a fixed price, whatever the game's shop table says. Both flows should follow the game data and the player's state, and tests should prove it.

The current activity test clicks the activity button and checks three labels: the event name on the button, the stage name, and a try counter of "0/3". That is a snapshot of one static screen. It cannot catch a server that ignores the battle count it was given, or a battle that ends on the wrong window. I want the scenario to start from stage data where stage 2101 already has cBattleNum of 3 and the tutorials are done, so no tutorial overlay gets in the way. The first screen should then read "3/3".

From there the flow is as follows. Clicking the exhausted stage should raise a tip window offering more tries. Accepting it should reset the counter to "0/3". Clicking the stage again should open the friend-select panel, and GoBattle should start the fight. Leaving the battle and confirming the result window should land back on the activity window. That is the part most likely broken today: the result flow probably routes every battle back to the regular stage screen. The final check is that the event name is shown and the Stage path is absent.

Because the run issues "show" three times, I split the output on "EffectCamera" and assert on each piece separately. The HeroTests change uses the same approach. Asserting on the whole output would let a label from one screen satisfy the check meant for another. The "0/3" label would be especially exposed to that, since it is exactly what the old static screen showed. The split relies on each dump containing EffectCamera exactly once, which probably holds because it is part of the persistent scene. It is worth confirming if the indexes come out wrong.

For the PvP shop, the current assertions expect "Gold Bag" and a remaining balance of "200". Those numbers match what the shop data table already contains for row 1, item 1001 at 100 points. So the test cannot tell a server that reads the table from one that has those values hardcoded. Rather than add another canned reply, I rewrite the client's own pvpdata.xml under the test device folder before the run. Row 1 becomes item 4106 at 200 points. The expectations are then "Relic" and "100". Both old and new expectations come out consistent with the same starting balance, so only the table drives the difference.

The rewrite uses a literal string replace on the exact row text. If the file's formatting ever differs, Replace silently does nothing and the test fails on the item name, which at least points at the cause. I add a short comment saying what row 1 is changed to sell. Writing into m_Device assumes each test gets a fresh copy of the device folder. That still needs a look, because otherwise the patched table would leak into later tests. I also need System.IO for Path and File.

What has to change outside the tests is mostly server-side. The server should track activity tries and sell them. It should keep track that a battle came from the activity window so the client is returned there. It should price and resolve PvP shop purchases from the data table. The neighbouring tests about one-time hero slot packs and VIP boxes staying bought point the same way: purchases are checked against shop limits and persisted rather than answered with a fixed reply.